The player editor page no longer builds against the reworked framework. It still uses the old global caches for nations, the old memory reader and player-type offset, the old freezer method names, the old name-search categories, the old random-player generator and the old "is a game started" check. None of these match the framework's new data-management, offsets and generator areas. The page needs to compile and behave as before on the new framework: list nations, pick the right player wrapper, freeze and unfreeze players, search names, set hair colour and generate wonderkids. Otherwise players cannot be edited at all.

Today the page reads nations from Global.Nations for the combo box and for the XML import. It reads the player's type word with MemoryCoder.ReadMemInt32 at ptr + Global.Player.Type. It asks the freezer through Contains and RemPlayer. It opens the name search with SearchType.FirstName, LastName and Nickname. It casts the hair colour tag to a HairColour enum. It guards the generator, freeze and unfreeze handlers with mainFrm.GameStarted(true, true) and calls Common.GenerateRandomPlayer. The framework has been restructured, so these names are stale. The other pages moving to ObjectManager.Countries and SearchType.PlayerFirstName confirm the new shape.

The plan is a direct rename to the new surface, with no new behaviour. ObjectManager.Countries replaces the nation cache, both in fillNations and in the import's Find by ID. The combo keeps DisplayMemberPath "Name" and SelectedValuePath "ID", so startBinding can still select by Nation.ID. ProcessManager.ReadInt32 with PlayerOffsets.AddressUsedInGame replaces the old type read. The comparison against Global.version.MemoryAddresses.PlayerStaffValue stays as it is, so only an exact match yields a PlayerStaff. The freezer calls become IsFrozen and RemovePlayer, and AddPlayer keeps its name. The search categories become PlayerFirstName, PlayerSecondName and PlayerCommonName. The generator call becomes WonderKidGenerator.makeWonderKid. I need the DataManagment, Offsets and WonderKid_Generator namespaces imported.

For the game-loaded guard I could keep a helper on mainFrm. Instead I check ObjectManager.DataLoaded against GameLoadedStatus.Loaded directly. The state now lives there, and GameStarted probably no longer fits the new model. One difference needs a look: GameStarted(true, true) probably showed the user a message when no game was loaded. The direct check returns silently. I should confirm whether a prompt is expected, or accept the silent return for now.

HairColour now takes the raw byte, so the enum cast goes. The parse through byte.TryParse on the rectangle's Tag stays, so an unparsable tag still leaves the colour untouched. I should check that the property's new type is byte, not another integer width. I should also check that any reader of HairColour elsewhere on the page, such as the hair colour selection in startBinding, no longer expects the enum. Similarly, ProcessManager.ReadInt32 may take a different address type than the old reader. If ptr is int and the offset is uint or long, the addition needs checking so the address isn't truncated or sign-extended wrongly. The sibling page already casts name addresses through (uint)(int), which hints that addresses may now be unsigned.

The save and generate paths keep their shape. A frozen player is removed from the freezer and marked for re-freezing, then written or regenerated. After generation, _Rating is cleared and startBinding refreshes the boxes. btnUnfreeze still calls RemovePlayer without checking membership. I should confirm RemovePlayer tolerates a player that is not frozen, as RemPlayer presumably did. The freeze button caption on load follows IsFrozen, so it doesn't carry text over from the previous player.

A test should cover several things. The page builds. The nation combo is filled from the countries list, ordered by name, with selection by ID. A player whose type word equals PlayerStaffValue becomes a PlayerStaff, and any other value becomes a plain Player. The freeze toggle flips both the freezer state and the caption. The generate, freeze and unfreeze handlers do nothing unless the data status is Loaded. Importing a player XML with a Nation ID resolves it against the countries list.